The test classes still carry the scaffolding of how the work was planned. Class summaries begin with "Issue 3:", "Issue 9:" or "Issue 10:", and test methods begin with "Job1_", "Job2_" and so on. Those numbers refer to a planning breakdown that means nothing to anyone reading the tests now. They clutter test runner output and make the names longer without saying anything about behaviour. Tests and summaries should read as plain descriptions of what they verify, so the suite is easy to scan and maintain. What the tests check should not change.

Today the PlaybackTests class summary opens with "Issue 3:". Each of its nine facts is named JobN_ followed by a description of the behaviour, for example Job1_Reload_PlaysStartSong_ShufflesOnNull_IgnoresEmpty and Job9_QueueCurrentShuffleRepeat_SurviveRestart. The AdsTests and BillingTests classes follow the same pattern with "Issue 9:" and "Issue 10:" and their own JobN_ prefixes. The part after the prefix already describes what each test checks, so the prefix adds nothing and only ties the suite to a numbering outside the code.

The prefixes exist because the work was organised as numbered issues, each split into numbered jobs. Now that the work is done, the numbers are noise. They also suggest an ordering, but xUnit does not run facts in name order, so the prefix does not even control sequence. Nothing in these tests depends on running in order, which is probably why the names were free to carry numbers without consequence.

The fix is to drop the "Issue N:" lead-in from each summary and the "JobN_" prefix from each method, keeping the remaining descriptive text. In one case, Job3 in PlaybackTests, stripping the prefix leaves a name that begins with a bare "Screen_". That is vague beside the other tests, so I will rename it NowPlayingScreen_ListsQueue_TapPlays_TapCurrentRestarts_NotificationTapOpensIt, which matches the summary's mention of the now-playing screen. Every other name can simply lose its prefix. I prefer this to renumbering or switching to a different convention, because the descriptive halves are already good and a minimal rename keeps the change easy to review.

Before renaming I need to confirm that the new names do not collide within each class. They are all distinct: in PlaybackTests, for instance, Reload_…, AddToPlayNext_…, PlayPause_…, ShuffleRepeat_…, SleepTimer_…, Failure_…, ConfirmedPlayback_… and QueueCurrentShuffleRepeat_… all differ. Method bodies stay exactly as they are. The attributes stay as plain [Fact], and the `using static Music.Tests.AppFixture` import is untouched.

Anything outside the classes that refers to these tests by full name needs a check. That could be a CI filter, a run script, or documentation that mentions "Job4" and similar. I do not know that any of these exist, so I need to search the project for "Job" and "Issue" references in test filters and update them if found. Other test classes in the suite may use the same convention and should be renamed in the same pass, so the style stays consistent.

As for verification, the change is a rename, so the real assertion is that the suite still builds, discovers the same number of facts in each class, and produces the same results as before. No new test is needed. Running the full suite and comparing the discovered test count per class before and after is enough to show that nothing was lost or duplicated in the renaming.